The result window only appears once per scene load. After a run ends and the game resets in the same scene, the window never reopens, so the player cannot see their score counted into the total, a new best, or an unlock. The window should show again after every run, not only at start.

Right now UIResultWindow does all of its work in Start. It reads the static resultCache, and if that is null the window stays hidden. Start runs once per scene load. When a run ends, PlayerController.Reset sets resultCache and then raises OnReset. Nothing on the window listens for that event, so the cached result just sits there until the scene is loaded again. My fix is to move the body of Start into a Show method. Start then subscribes Show to GameCore.instance.playerController.OnReset and calls it once. I prefer this to reloading the scene, because the reset already exists and already fills resultCache first. I still need to check whether Show ever has to unsubscribe, and whether a second Show while the window is up behaves well.

The test should begin with a saved score of 4800 and a low best. It adds 1300, calls Death, and waits until the window's Animator gets "show". At that point the total should still read 4800 and the locker should be inactive. After the count-up finishes, the total should read 6100 and the score 0. The new-best trigger, the unlock "open" trigger, and the "unlock" and "change" sounds should all have fired, and the locker should be active. After that, the continue text appears.